In this helper method that saves user-specified allocated costs, the three dataset holders are named objRdr_1, objRdr_2 and objRdr_3. The names say nothing about what each one holds. That makes the long method hard to follow, and it is easy to mix them up in the finally block where each is terminated. I'd like them renamed to say what each query returns: the period/scenario rows, the driver account rows, and the grouped cost-in rows. Behaviour must not change. This is a readability cleanup so the method is safer to maintain later.

The method declares three _CABMDataSet locals, objRdr_1, objRdr_2 and objRdr_3, before the try. Each one receives the result of a RunSQLReturnDS call and gives up its Dataset to a working variable. objRdr_1 runs the first generated select and feeds ds, probably the period/scenario data for the model. objRdr_2 runs the query built after the driver table setup and feeds dataSet, whose row count is then checked. objRdr_3 runs the query grouped by PROP_MI_SCENARIOID on the driver table and feeds dsCostIn. The finally block checks each one for null and calls Terminate. Numbered names force a reader to trace every query before they know which holder is which.

I'll rename them to rsPeriodScenarios, rsDriverAccounts and rsCostIn. I'm keeping the "rs" prefix for result sets and naming each after what it returns. That keeps them distinct from the ds, dataSet and dsCostIn variables that hold the extracted Dataset. rsCostIn lines up with dsCostIn on purpose. I thought about renaming the Dataset variables too, or dropping the holders and reading .Dataset inline. But the holders have to survive until the finally block so they can be terminated, so they stay as separate variables. Renaming only the holders keeps the change small.

Each variable appears at its declaration, its assignment, its .Dataset read, and its null check and Terminate call in the finally block. Every one of those places has to change together, or the code will not compile. The pairing must hold exactly: the first query goes with the period/scenario name, and the same variable gets terminated. The null-guarded termination order stays as it is. The variables are local, so nothing outside the method is affected. I should still check whether any comments elsewhere in the file mention the old names.

This is a pure rename, so behaviour stays the same. The existing tests for this save path should still pass unchanged. A useful check is that an early exception still leaves the unassigned holders null, so the finally block skips them without error. A test should confirm that all three result sets are still terminated on both the success path and the exception path.